The parameters composer no longer builds against the shared data types. It still uses the old enum member names `PQZStatus.None`, `FENROBEXType.Float` and `FENROBEXType.Double`, and the common definitions now expect `NONE`, `REAL4` and `REAL8`. It also imports namespaces it no longer needs. Please bring the file in line with the current names so the server compiles again. Behaviour must not change: values, statuses and the energy ServiceUnavailable marking should be exactly what clients get today. Clients rely on the type tag and status of each composed value.

The composer builds lists of `BaseDataValue<float>` and `BaseDataValue<double>`. It tags each one with a `FENROBEXType` and a `DataValueStatus`. Float results carry `FENROBEXType.Float`. This covers the first and last picks, the curve-sync output and the linear fill between duplicate points. The double helpers use `FENROBEXType.Double`: the constant-1 weight list and the zero-value padding passed to `UpdateValue`. When a parameter is handed to `parmatersContainer`, its status starts as `PQZStatus.None`. It becomes `PQZStatus.ServiceUnavailable` only for energy parameters when `IsNeedToDevideEnergyChunk` is set.

The shared enums now spell those members `NONE`, `REAL4`, `REAL8`, `BOOL` and `UINT8`. The other files that move with this work use those spellings, so the old references here probably no longer resolve. Not every member is renamed. `FENROBEXType.SignedInt`, `FENROBEXType.UTF8String` and `PQZStatus.ServiceUnavailable` keep their names, so I only touch the ones that fail. In this file that means `Float` becomes `REAL4`, `Double` becomes `REAL8`, and `None` becomes `NONE`. The generic type decides which tag to use: float lists get `REAL4` and double lists get `REAL8`. I need to keep that pairing exact, because a mismatched tag would probably mislead whatever serialises these values.

There is another option, and the code itself hints at it. `DataManagerHandleStatus` is gaining extra members next to `Success`, though they get their own values rather than aliasing it. I could do the same and add `Float` and `Double` aliases back to `FENROBEXType`. I'd rather not. Two names for one type code makes switches, `ToString` output and any name-based mapping ambiguous. An enum that describes wire types should keep one canonical name per value. Updating the call sites is mechanical and leaves no trap behind.

I'll also drop the imports this file no longer needs: `FENROBEX.Common.RemoteDataAccess`, `FENROBEX.Server.Parameters` and `FENROBEXCommon`. I still need to check that nothing in the file resolves a type or extension method through them. A silently lost extension method would show up as a compile error, so the build will confirm it. The other touched files get the same cleanup plus their own renames. The rest of the project probably needs the same sweep wherever these members appear.

The logic must stay exactly as it is. The invalid-point paths still add `float.NaN` or the raw value with the original status. An invalid point still resets `currValue` to NaN, so a following duplicate run interpolates from NaN. The trailing fill still uses `inc = (nextValue - currValue) / numOfPointsToFill` and marks the filled points `DataValueStatus.Valid`. The renames must not change the value behind any member. If the enum values were renumbered, persisted or transmitted data would shift. That is worth confirming in the common definitions, though it is outside this file.

A test should pin down three things. First, the float paths, such as the first/last selection and the curve interpolation over duplicates, return items whose `Type` is `REAL4`, with unchanged values and statuses, including the NaN runs after an invalid point. Second, the double helpers produce `REAL8` zeros and ones. Third, a non-energy parameter is added with `PQZStatus.NONE`, and an energy parameter is added with `ServiceUnavailable` when `IsNeedToDevideEnergyChunk` is true. A clean build of the server project is the first gate.